Inventory cells that have no equip button crash during refresh when they are in the equipped or reward state. Cells without an equip button, and cells with no item, need to refresh cleanly, so that such cell layouts can be used in the customise screens.

Right now the equipped-state and reward-state setup in InventoryItemCellBase calls m_equipButton.SetActive(false) without any check. A cell prefab drawn without an equip button leaves that field null, so refreshing it throws. In the same way, SetNotificationWidget dereferences m_item.clientID whenever a NotificationWidget child exists, even when no item has been assigned yet. I'll guard the notification setup on m_item and drop the direct equip-button deactivation from those two state setups. Visibility of the button is probably already handled in one place according to state, which is why the per-state calls can go. I'll confirm that before removing them, rather than adding null checks at every call site.

For the test, the customise test should null out m_equipButton on the first (equipped) background cell and call Refresh(). It then checks that item codes and states still come out as EQUIPPED, UNLOCKED, LOCKED, with no exception.